The user-defined service desk report filter defines every criterion in one declaration, mixing the cost center, configuration item and asset lists with the issue-specific fields. These asset-related criteria should live apart from the rest without changing what the filter can express, and the file should lose imports it no longer needs.

Today UserDefinedServiceDeskReportDataItem is a nested class inside the partial IssueDAORepository. It declares CostCenterIds, ConfigurationItemIds and AssetIds next to ReporterId, CommunicationChannelId and the other nullable id criteria. I want to make the nested class partial and move those three list properties into another part. That keeps the filter's full shape, so callers that set them need no change. Simply deleting them would break any report code that reads them. The other part has to be nested in a partial IssueDAORepository in the same namespace, and no property may be declared in both parts. The base class ServiceDeskReportDataItem only needs stating once.

The using for Pelbefen.DataAccess.Entities.Enums also goes. I still need to check that nothing left in this file depends on it, because enum types elsewhere are being renamed and moved. A build is the main check. A report test that sets AssetIds or CostCenterIds should pin down that filtering behaves as it did before.